The static helpers in JNIController that call into the Android JKExtension plugin create AndroidJavaClass and AndroidJavaObject wrappers on every call and never release them. These are scheduling a notification, clearing notifications, showing the cloud-data prompt and requesting a save string. Each wrapper holds a JNI reference, and these helpers can run many times in a session, so references pile up until the garbage collector finalizes them, if it ever does. I want every Java wrapper these helpers create to be released as soon as the call finishes, with the behaviour each helper shows today left unchanged.

Today SetShceduledNotify and CancelAllLocalNotify each build a new AndroidJavaClass for "com.TalbeVel.CoverOrange.gp.jkextension.JKExtension", null-check it and make a single CallStatic. ShowMessageAboutDataInCloud and GetSavesStringAndroid go further. They build an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity as an AndroidJavaObject through GetStatic, then build the plugin class and call ShowNotifyAboutCloud or GetSavesString. None of these locals is disposed. The wrappers implement IDisposable and hold JNI global references, so every call leaves those references alive until a finalizer runs. Letting them depend on finalization is the leak I want to close.

The simplest fix is a C# 8 using declaration on each local. Each wrapper is then disposed when its method's scope ends, with no added nesting and no change to the control flow around the `if (pluginClass != null)` checks. I prefer this to try/finally, which would only add noise, and to nested using blocks, which would indent three levels in the two longer methods. Another option is to cache the plugin class in a static field. That would mean thinking about lifetime and thread attachment, and the code as it stands creates a fresh wrapper per call, so per-call disposal is the smaller change. Using declarations need C# 8. The project's language version probably allows them, but I still need to check it.

Dispose order matters. Using declarations dispose in reverse order of declaration, so pluginClass goes first, then currentActivity, then unityPlayer. currentActivity is obtained from unityPlayer, but it is its own wrapper with its own reference, so disposing it before the class it came from is fine. In the two longer methods currentActivity is fetched but never passed to the plugin. It still owns a reference, so it needs disposal too. The null checks stay as they are even though a constructor never returns null. Other JNIController methods and other files that create the same wrappers probably need the same treatment, and I will look at them next.

Any test has to run on a device or an Android build, since JNI is not available in the editor. The key points are that each helper still reaches its Java method with the same arguments: the "GameManager" receiver for ShowNotifyAboutCloud, the long-cast seconds for SetNotification, and the four strings for GetSavesString. Calling them many times in a loop should leave no growing count of JNI global references.